The kit example scene builds its lens with the default 2D distortion map, so the 1D map path only gets exercised when a test flips the private field after the scene has already opened. That is after the lens may have started. The example scene should ask for the 1D map itself, from the moment the lens exists, so both the desktop path and the Android fallback warning are checked as the scene really starts.

Right now `Rig` adds an `LCVRLens` to the centre eye and sets only `HMDType` to `HACOSCO_DX`. The tests then call `SetField(..., "use1DDistortionMap", true)` after `Open("kit")`. The lens has probably already run its start-up by then. So the 1D texture, the `LCVRLens1D` shader and the Android warning depend on the timing of that poke rather than on how the scene is authored. I'll give `Rig` an optional `use1DDistortionMap` parameter, defaulting to false so other scenes keep their current lens. It sets the field through `Set` right after setting `HMDType`, the same way the head's private references are set. `Kit` will pass true.

The kit tests then read the 1D map straight away. They check a 2048×1 texture, the `LCVRKit/LCVRLens1D` shader, and a texel at column 1000 that matches the curve. Under the android flag they check for the "use1DDistortionMap is not supported on Android." log, and that the 2D material and `_DistMap` are used. The existing 2D checks move into that Android run, which still needs a look. `Show` should also describe the lens map so the scene dump reflects it.